The incident update page has several faults. Loading dropdowns fails because the incident type lookup does not run correctly as part of the combined lookup query. Loading accident log fields, both general and per-cause, errors because the saved-responses join refers to a field name that its subquery never selects, so saved remarks never appear. Separately, users without delete permission can still delete follow-ups and run the other delete action. The page should load its lookups and saved accident responses reliably, and both delete actions should do nothing unless the user may delete.

The lookup loader builds one SQL batch by appending several select statements to a string. Each appended piece begins with a space, except the one for sSafety.tIncidentTypeMaster. Because the body part lookup ends with "OrgId = @rOrgId", the next piece runs straight into it and produces "@rOrgIdselect". SQL Server reads that as a bad parameter name, and the batch fails. So no dropdowns load, not just the incident types. The fix is a leading space, the same as its siblings. I'd rather keep the file's existing style than rework it into a list joined with separators.

The two accident log loaders, one for CauseId 0 and one filtered by causeId, share a flaw. They left join a derived table named FR built from sSafety.tAccidentlogFieldResponse, and join on INS.FieldName = FR.FieldName. But the subquery selects only AccidentLogId and FieldRemark, so FR.FieldName does not exist and the query errors. Adding FieldName to the subquery's select list is enough. The outer select already qualifies FR.FieldRemark and the INS columns wrapped in isnull. The unqualified FieldName in the outer list stays unambiguous only if FR's FieldName does not clash. I need to check that, because once FR exposes FieldName, a bare FieldName could become ambiguous between INS and FR. The same goes for Id and FieldOrder, though FR exposes neither. If FieldName turns out ambiguous, I'll qualify it as INS.FieldName.

For deletes, the follow-up delete handler parses the JSON body and deletes by followid with no permission check. I'll return a JsonResult of 0 when AllowDelete is false, before the id is parsed or any database call. The client script probably already treats a 0 result as failure, but that still needs a look.

The second delete handler takes an encoded incidentid and calls CommonUtilityDB. When AllowDelete is false, it should set TempData["ErrorMessage"] and redirect back to ./Update using the page's Id encoded the way the rest of the file does. One caveat is that Id is the page property, not the decoded _Id. I need to make sure Id is bound on this POST so the redirect lands on the right incident. Otherwise I should decode incidentid first and use that. The message text "Error on loading data" is deliberately generic and matches what the page already shows.

The bigger risk is whether AllowDelete is actually filled in on these handler requests. If it is only set inside OnGet, it defaults to false on a POST. Then every delete would be refused, even for permitted users. I need to trace where AllowDelete is assigned and make sure the permission lookup also runs on the delete paths.

Tests should cover four things. The lookup batch returns all result sets, including incident types shown as "Title - Section". Both accident log loaders return saved FieldRemark values for a log that has responses, and empty strings where none exist. A user without delete rights who calls either delete endpoint leaves the database unchanged: the follow-up call gets 0 and the other call gets a redirect with the error message. A user with delete rights still deletes successfully.